On low-memory devices the ultra quality preset is meant to run at half texture resolution, but textures still load at full resolution and use more memory than intended. Choosing ultra on such devices should leave textures halved once the preset is fully applied.

For eQuality.ultra the code currently checks Benchmark.IsLowMemory() first. When it is true, it calls SetQualityLevel(3, false) and sets QualitySettings.masterTextureLimit to 1. Then it calls SetQualityLevel(3, true) unconditionally. As the existing comment says, that last call is the expensive level switch, and it resets the texture limit. So the halving is overwritten every time and has no effect.

The fix is to call SetQualityLevel(3, true) first and keep the low-memory block after it, so the override is the last thing written. The block's own SetQualityLevel(3, false) can probably stay, since a non-expensive switch to the level already in effect should not undo much, but that still needs a look. I'll update the comment to describe the new order. The other presets are untouched. A test should select ultra with IsLowMemory forced true and check that masterTextureLimit reads 1 afterwards, and that it keeps the level 3 default when IsLowMemory is false.